The local observable that drives whether the back button is enabled has a garbled name, `canGoBackderation`, which reads like a typo and hides its purpose. Rename it to say what it holds, whether navigation can go back, so the registration code reads clearly. Behaviour must not change.

Inside the container registration, the code resolves IBackButtonManager and builds an observable from navigationController.ObserveNavigation(). It maps each notification to whether History.Count is greater than 1, applies DistinctUntilChanged, and shares the result with ReplayOneRefCount on Schedulers.Default. That observable goes to RegisterHandler at BackButtonHandlerPriority.ViewActivitiesController, together with GoBackAsync and the "DispatcherHigh" scheduler. The local is named `canGoBackderation`. The "deration" suffix is unclear and doesn't describe anything, so a reader has to work out that it is just a boolean stream saying whether going back is possible.

I'll rename it to `canGoBack`, which matches the comment above it. The variable is local, so the only other place to change is its use as the RegisterHandler argument. Nothing else should need touching. The pipeline, priority, handler and scheduler all stay the same, so runtime behaviour is identical. No new test is needed beyond the code still compiling and the existing back-button behaviour still passing.